The loop that localizes barcode instrument type descriptions uses vague local names: `local` for the list of translations, and `str` and `strEn` for the chosen entries. Nothing about them is actually strings, so anyone reading or changing the fallback logic has to work out what each variable holds. The names should state plainly which value is the full set of localizations, which is the one for the requested language, and which is the English fallback. Behaviour must stay exactly the same.

For each `BarcodeInstrumentType`, the loop fetches all of its `BarcodeInstrumentTypeLocalization` rows into `local`. It picks `str`, the first row whose trimmed three-letter code matches `threeLetterLanguageCode` ignoring case. It picks `strEn`, the first row whose trimmed two-letter code equals "EN" ignoring case. The description comes from `str`, or else from `strEn`, and otherwise stays as loaded. The logic is fine. The trouble is that `str` suggests a string when it holds an entity, and `local` reads like the keyword-ish "local" rather than a collection of translations. That makes the priority order harder to follow than it needs to be.

I'm renaming the three variables to `localizations`, `requestedLocalization` and `englishLocalization`. They describe the role each value plays in the fallback. I considered restructuring the code, for example using a null-coalescing expression to pick the description. But that would change the no-translation case: today Description is left untouched, and a coalesce onto `barcodeType.Description` would need care to preserve that. A pure rename keeps the risk at zero. The existing comments about trimming, case-insensitive matching and the fixed EN fallback still read correctly, so I'm leaving them as they are.

These are method-local variables, so nothing else in the project refers to them and nothing else needs to change. No new test is strictly needed. If coverage is thin, a test should pin down three cases: the requested-language translation wins over English, English is used when the requested one is missing, and Description is unchanged when neither exists, plus a stored code with trailing spaces such as "deu " still matching the requested language.